The firmware update through the bootloader misbehaves in two ways. A device reporting firmware release 100 (version 1.0.0) is still made to wait the full reboot time, although it is the faster generation. The final stop-data exchange is not read as a stop-data response. Both should be fixed.

The update code reads FWRelease from the slave ID response and decides how long RequestToSend waits. Today it uses RebootMaxTime whenever FWRelease is at most 100. The comment says the faster behaviour starts with version 1.0.0. If release 100 is 1.0.0, then only releases strictly below 100 should get the long wait. The test fixture reports 0x0105, which is far above the boundary in either case. So a useful test is one that pins the exact boundary: 99 gets the long wait, and 100 does not.

At the end of the transfer, ExecuteMessage is called with the generic BootLoaderMessage type for the StopDataRequest. That means the reply is not decoded as a StopDataResponse, so I am asking for that specific type instead. The null check that aborts with CommunicationError stays as it is. I still need to confirm that StopDataResponse exists and can be built from the reply frame like the other response types. I also need to check whether later code reads any fields from sdrResponse.